After the "一鍵覆寫腳本訊息與樣式" action in the preview-content menu finishes, nothing confirms to the user that the copies were overwritten. The status bar should report completion with the message 副本檔案「一鍵覆寫腳本訊息與樣式」已完成。, and a test should lock this in.

The existing test sets the shared script title and style, clicks 選單_預覽內容_一鍵覆寫腳本訊息與樣式, and asserts that no dialog beyond the first one appears. It then reads each copy (甲, 乙) to confirm the content was rewritten. It never looks at 主視窗.狀態列_狀態訊息, so whatever the handler writes to the status bar is untested. The handler probably either sets no status or sets an inconsistent one. I need to check it and make it set exactly the completion text.

The test should assert the exact string right after the click and before the per-file checks. That proves the message is written synchronously once the handler returns. An exact Assert.Equal rather than a contains check pins down the wording, including the full-width brackets and the final 。. If other batch actions share this "副本檔案「…」已完成。" format, their tests could later get the same assertion.